When a martial-arts award row is reused for a different reward config, it keeps leftover state from the config it showed before. A row that once hid its first title and rank labels keeps them hidden. A row that once showed more award slots keeps the extra stale slots visible. Each row should show exactly the layout and awards of the config it was just given, whatever it displayed before.

`SetAwardInfo` starts by turning off `titleLabel2` and `rankLabel2`, since description 1 is the default and the two descriptions are meant to be mutually exclusive. Further down, depending on the rank range parsed from `config.data1`, some branches probably turn off `titleLabel`/`rankLabel` and switch the "2" pair on. The problem is that nothing ever turns the first pair back on, so a pooled item that once took the two-label branch stays that way. The award slots have the same flaw. The loop activates and fills only the first `nCount` entries of `m_lstAwardItem`, where `nCount` is the smaller of the slot count and the award count. Slots past that point keep whatever visibility they had from the last config. The doc comment and the inline comment both describe this as the behaviour today.

The fix is to reset the first labels' visibility at the top of the method and reset the slots at the bottom. I set `titleLabel` and `rankLabel` active next to the existing deactivation of the "2" labels, so the later branches only have to override the defaults. After the fill loop I deactivate every slot from `nCount` to the end of the list. I could instead deactivate all slots before filling, but that toggles active slots off and on every time. I also update both comments so they describe the new behaviour. A test should reuse one item across a two-label config and then a single-label config, and across a four-award config and then a one-award config. It should check label visibility and that exactly the right number of slots are active, including when there are zero awards.